The two notification handlers in M_Artifact, on_HxArtifact_Init and on_HxDesInstructAccept, read the event's "EventThingsName" into a variable named `data`. They then copy it into a second variable, `function1`, and compare that copy against each command string. The names hide what is being dispatched on, which makes the handlers harder to read and maintain. Please clean this up so the intent is obvious, with no change in behaviour.

Both handlers start the same way. They pull `Reflect.field(e.data, "EventThingsName")` into a local called `data`, alias it as `function1`, and then test `function1` with `RuntimeServices.EqualityOperator` against strings. In on_HxArtifact_Init those strings are "Init", "BallTips", "ArtifactInit" and "RefreshMagicValue". In on_HxDesInstructAccept the string is "Operate". The name `data` is misleading because it is easy to confuse with `e.data`. The `function1` alias adds nothing, since it is never reassigned and only feeds the comparisons. I'll name the single local `thingsName` to match the field it comes from, drop the alias, and compare against it directly. `result` stays as it is and is passed to the same handler methods as before.

I'm not introducing a shared helper or a switch. The checks rely on `RuntimeServices.EqualityOperator` on an `object`, and I want to keep those exact comparison semantics rather than risk a subtle change. I should check the rest of each method for any other use of `data` or `function1` further down and rename those uses too. Otherwise the methods will fail to compile. No other code needs to change because these are method-local names. A test only needs to confirm that each event name still routes to the same method with the same payload.